The integration layer is still typed against the old command-host abstraction. Other parts of the code now pass panel-level context objects instead, so the integration factory's entry points don't line up with what callers hold. They should take the same context type that editors and other components already use, so everything builds and stays consistent.

IntegrationFactory declares an abstract Attach and a static GetFactory, and both take a CommandHost. Elsewhere the host type has already been renamed in use. IEditorControl.Bounds is now a PanelContext, and code that calls CommandHost() has moved to BeginUpdate/EndUpdate and ShowRangeDialog. So this signature is one of the last places that still names the old type. I'm swapping the parameter type to PanelContext in both signatures and keeping the parameter name commandHost. Renaming the parameter would ripple into the method bodies for no real benefit.

Only the signatures change here. The double-checked lock and loading logic in GetFactory stay as they are. Every concrete subclass that overrides Attach has to change its signature to match, and every caller of GetFactory has to pass a PanelContext. I still need to find those. It also needs checking that whatever GetFactory does with commandHost inside its body works on a PanelContext. A build plus a smoke test that attaches a factory covers it.